The product list offered when adding products to a shape is filtered by the wrong categories. It keys off prism and bottom-elevation shapes, QuadLine tiles, stairway units, and wall tile/paint assign types. These no longer match how shapes and products are classified. Rooms should hide base-molding tiles and length-unit products. Elevations and top elevations should offer only area products. All other shapes should still see everything.

Right now LoadProducts has two special cases. For ShapeType.Prism it drops any ITileProduct whose PolyType is QuadLine, and any product whose UnitType is Stairway. For BottomElevation or TopElevation it keeps only products whose AssignType is WallTile or WallPaint. Every other shape type gets the full GetProducts() list. The surrounding code now talks in terms of rooms, elevations, base molding, length units and area assignment. The dashboard switch dispatches on Room, TopElevation, Stairway, PolyLine and TopPolyLine, and the roll-product code checks AssignType.Area. So this filter should use the same vocabulary, or it will probably hide the wrong products or none at all.

I'm keeping the structure and only remapping the categories: Room with BaseMolding and Length, and Elevation/TopElevation with Area. A rewrite isn't needed, because the shape of the rules is the same. The fallback for other shape types stays unchanged, and the doc comment is updated to match. I still need to confirm that the enum members I use exist as spelled. A test should pin three things. A room hides base-molding tiles and length products but keeps other tiles. An elevation or top elevation returns only area products. Some other shape type, such as Stairway, gets the full list.